The store view model refers to the shared `Common` namespace by a partial name. Inside the `TeldeRex.ViewModel.StoreViewModel` namespace, that name can bind to the wrong thing, or fail to bind at all. The file also imports a namespace it never uses. The view models should build cleanly and point at the shared static user information without ambiguity, and behaviour should not change.

The constructor reads `Common.StaticInformation.UserInformation.CurrentUserModel.IsAuthorized` before it resolves `ITemplateService`. The page request fills `UserId` from the same path. Both are written as partial names inside `namespace TeldeRex.ViewModel.StoreViewModel`. C# looks up the first identifier through the enclosing namespaces before the global one. If anything named `Common` exists under `TeldeRex` or `TeldeRex.ViewModel`, it shadows the shared library. That is probably why these references need fixing, and it still needs a look to confirm what introduces the clash. The top-level `using Common...` directives resolve from the global namespace and are unaffected.

I considered adding a `using` for `Common.StaticInformation` and writing just `UserInformation`. That only moves the name-lookup risk. Prefixing with `global::` is explicit, and it is the form other view models are taking for the same references. I'll also drop the unused `TeldeRex.ObjectModel.Base.Model` import, relying on the compiler to flag any type from it that the file still needs. A test or build check should confirm the project compiles. It should also confirm that unauthorized users still get no template service, and that the request still carries the current user's id.